For lists with more than 1500 members in a given state, the unsubscribed, updated and hard-bounce (cleaned) member lookups quietly return only part of the list. Because each result is cached per list, the shortened list keeps being used for the rest of the session. Anything relying on these lookups then misses members, for example when deciding who has unsubscribed or bounced. These three lookups should return as many members as the subscribed lookup does, so that larger lists are handled completely and consistently across all member states.

Each of MembersUnSubscribed, MembersUpdated and MembersHardBounce calls Api.listMembers with the API key, the list id, a status string (unsubscribed, updated or cleaned), the start date "1900-01-01", an offset of 0 and a limit of 1500. The result goes through Transform and is stored in a per-list dictionary: CachedUnsubscribed, CachedUpdated or CachedHardBounce. Once a list id is in the dictionary, the cached value is returned and the API is never asked again. So a list with more than 1500 members in one of these states is truncated at 1500, and the truncated result sticks. The existing comment on the unsubscribed method already admits this.

The simplest consistent fix is to pass 15000 as the limit in all three calls. Paging through offsets until a short page comes back would remove any ceiling. I'm not doing that here because the subscribed query uses a single call with 15000. Paging only these three would make them behave differently from that one. A fixed limit also keeps the cache logic untouched.

The edge case is that lists with more than 15000 members in one state are still truncated, just much later. That is the same ceiling the subscribed query has. I'll update the comments on all three methods so they state the new limit honestly and don't still claim 1500. I should probably check whether the remote API accepts a limit this large for these statuses; the subscribed call using it suggests it does. Larger single responses will take longer to fetch, which matters mostly on the first, uncached call.

A test should stub Api.listMembers and assert that each of the three methods passes 15000 as the limit along with the right status string. It should also check that a second call for the same list id is served from the cache without calling the API again.